Cloning an object that carries an octets stream fails: the copy tries to push bytes into a stream it never owns, so the clone throws or loses the payload. A clone should get its own independent stream holding the same bytes as the source.

The clone method builds pTemp, calls Init(false, 0, null, null), then deep-copies m_oRpcTag and m_pData when they are non-null. For m_oOctetsStream it calls PushBack on pTemp.m_oOctetsStream directly. Init is passed only false, 0 and nulls, so pTemp's stream is probably null at that point, which would make the call a null dereference. If Init did create a stream, PushBack would append to it, which only gives a correct result if that stream starts empty. Either way the clone cannot be trusted.

The fix follows how the other fields are copied. Inside the null check, I give pTemp a fresh COctetsStream, then push the source's Data() and Size() into it. I prefer this over assigning the source's stream reference, because a shared stream would let the clone and the original change each other's bytes. I should still check that PushBack copies the buffer rather than keeping a reference to it. A test should clone an object with a non-empty stream and confirm three things: no exception, equal size and bytes, and that writing to one stream leaves the other unchanged. A second test should clone an object with a null stream.